Maintenance treatment 5 is meant to drop the default payments recorded on direct-debit invoices and set their deadline. Those default payments are flagged as automatic, and automatic payments currently refuse deletion, so the treatment cannot clear them. Automatic payments that are not yet validated should be deletable.

Today the payment object's CanBeDeleted returns true only when there is no validation and _EstAutomatique is false. The payments treatment 5 is supposed to remove are, in practice, the automatic ones created for direct debits, so the guard blocks exactly the case the treatment exists for. The validation rule (a payment entered in a bordereau is never deleted) is the real protection and stays. I'll drop only the _EstAutomatique condition rather than add a bypass just for the treatment, since other callers probably have no reason to keep automatic payments locked either. Whether anything else relied on that lock still needs a look.

The current test inserts payments without EstAutomatique, so it never exercises the guard. I'll set EstAutomatique to -1 on the direct-debit payment for invoice 301 and to 0 on the card payment for 302. The test should still report "mise à jour 2 factures", which pins that an automatic, unvalidated payment can be dropped.